Several menu interactions have no test coverage because the test harness cannot drive them. The main-menu portal is one: it shows either the stone or the normal icon, and pressing it should take the stone while its achievement is still locked and open world select otherwise. The coins frame in the pause menu should open the shop and return to the pause menu on Back. Deeplink tests also go through a generic reflective call. Tests should exercise these paths the way a player or an external link would.

Today the harness's "press" command only finds a Button by name, checks that it is interactable and invokes onClick. The portal and the coins frame probably react to pointer clicks through IPointerClickHandler rather than Button, so "press Portal" or "press coinsFrame" cannot reach them, and those flows go untested. I am widening "press" to accept either kind: a Button keeps its interactable check and onClick; anything else gets pointer down and up where it handles them, then click, with a PointerEventData at the screen centre. Find gains an optional filter so the name lookup stays strict about the component kind. The deeplink test currently uses "call GameManager MakeDeeplinkAction shop". I am replacing "call" with a "deeplink" command that sends the message to the root GameManager object, which matches how a link arrives. I am also adding "swipe" for paged windows.

For the portal test, the icon is random per animation start, so the test keeps calling OnAnimationStarted until the "icon" Image's sprite is or is not "ItemStone". It then checks four things. Pressing with the normal icon opens WorldSelect. Pressing with the stone keeps MainMenu on top and unlocks the "Stone" achievement. After that, pressing again opens WorldSelect. Looping on the random icon could spin forever if the stone never appears, but that would itself be a failure. The pause test pins that coinsFrame opens the Shop and that Back returns to the PauseMenu.